In the draft popup, "Entwürfe erstellen" and the recipient popup's "Übernehmen" both do their work right inside the click handler. Draft creation starts the drafts job from there and sets the status line by hand. A corrected address is sent and the draft popup is rebuilt at once, without waiting for the save to finish. Both actions should go through the app's normal run path, so that status, failures and refreshes behave the same as for other long actions. The draft list should reappear only after the corrected recipient has actually been saved.

Right now the "Entwürfe erstellen" handler does several things inline. If a password was typed, it sends it as the session password through bridge.Ask("setSession"). Then it dismisses the popup, writes "Entwürfe werden erstellt …" into status.Text, and calls StartJob(bridge.Start("drafts", …)) with the selected period row and includePassword. The "Übernehmen" handler in the recipient popup works the same way. It calls bridge.Ask("setRecipient") with the trimmed address, the language (defaulting to "DE") and remember = keep.IsChecked == true, then calls Dismiss() and Drafts() straight away. So the popup can be rebuilt before the save has come back, and neither action goes through owner.Run, which is what gives other actions their consistent status and failure handling.

For draft creation I want a small action object, PeriodAction, whose Start hands Execute to owner.Run(Execute, false) instead of awaiting it directly. Execute sets the status through owner.Status and then awaits owner.StartDrafts(periods, secret). The click handler only builds the object with periods, pw as the secret, and this as the owner. The session password step stays in the handler before Dismiss, so a typed password is still set first. I could wrap the existing lambda in Run instead. But the Run-with-Execute pattern is already the shape this code uses, and I'd rather not keep a second hand-rolled status line.

One point needs care. The old call passed periods[periodIndex] and includePassword explicitly, and the old comment relied on the index being read at click time. PeriodAction gets the whole periods list, so StartDrafts probably reads periodIndex and includePassword from the owner when the run starts. I need to confirm that StartDrafts does this, because otherwise the checkbox would quietly stop having any effect. The comment should say the selection is read when the run starts, not on click.

For the address correction, "Übernehmen" trims input.Text in place, dismisses the popup, and runs SaveCorrection(r, input, language, keep) through Run. SaveCorrection sends the address with the run's result and rebuilds the draft popup afterwards, so Drafts() is no longer called directly from the handler. Trimming the text box itself, not a copy, keeps what SaveCorrection reads in line with what the user sees. The remember flag still has to treat the nullable IsChecked as true only when it is checked.

The "Adresse ergänzen" button on missing rows should open the correction popup under the name CorrectRecipient instead of ReviewRecipient. Every other caller of ReviewRecipient needs to be checked and renamed with it. The per-row capture of r stays as it is, since the foreach variable is still fresh on each iteration.

A test should cover four things. Clicking create with a typed password sets the session before the drafts run starts. The period used is the one selected at run start. The includePassword checkbox still reaches the job. Clicking "Übernehmen" with surrounding whitespace saves the trimmed address, uses "DE" when no language is set, and rebuilds the draft popup only after the save completes. A failed save should surface through Run instead of leaving a stale popup.